The dress-up methods for the store's custom character take a single parameter named `j`. This applies to the shirt, pant and shoe setters and to the shirt and pant material setters. From the signature alone you cannot tell whether `j` picks a mesh, picks a material, or can be -1 to hide the item. Anyone wiring store buttons or reading the code has to open each body to find out. I'd like each parameter's name to say what it selects. The comments should match, and behaviour must not change at all.

Every dress-up entry point here takes an `int j`, but `j` means different things in different methods. In `SetCharacterShirt` and `SetCharacterPant` it is a mesh index into `_Shirt_` or `_Pant_`, and -1 means nothing is worn. In `SetShirtMaterial` and `SetPantMaterial` it indexes `_Shirtmaterials` or `_Pantmaterials` and is stored under "ShirtMatNum" or "PantMatNum". In `SetCharacterShoe` it indexes `_Shoematerials` directly, is stored under "ShoeMatNum", and has no -1 case. The comments inside the bodies already explain this, which shows the name carries none of it.

I'll name each parameter after what it selects, keeping the PlayerPrefs key as a guide. The shirt setter takes `shirtNum` and the pant setter takes `pantNum`, matching the "ShirtNum" and "PantNum" keys they write. Both material setters take `matNum`. The shoe setter also takes `matNum`, even though its method name mentions the shoe itself and not a material. What it really does is choose a texture from `_Shoematerials` and save "ShoeMatNum", so a name like `shoeNum` would suggest a mesh choice that doesn't exist. The comments that refer to `j` get the same rename so they still read correctly.

I considered going further: renaming the methods, or splitting mesh and material choices into clearer APIs. That would ripple into every caller, and these methods are probably wired to UI buttons in scenes or prefabs by method name. Renaming a method would quietly break those bindings. Changing only the parameter name keeps the method name and the single `int` signature that such bindings match on. I still need to check whether any C# caller passes the argument by name, as in `j:`, because that would stop compiling. If one does, it needs updating in the same change.

The logic must stay identical in every method. The shirt setter still hides every element of `_Shirt_`, then shows and textures one only when the index is not -1. It still reads the texture from "ShirtMatNum" with a default of 0. The pant setter keeps its existing hide loop and the same -1 check, and reads "PantMatNum". Both still clear the full-costume flag on `instance`. The shoe setter still keeps whatever it does before setting the texture, then sets the texture and saves the key. I'm keeping this purely a naming change so that any behavioural question can be raised on its own.

For edge cases, the only value with special meaning is -1, and only in the shirt and pant setters. Renaming doesn't touch that comparison, and the shoe and material setters still have no sentinel. The main risk is a missed reference. A leftover `j` in a body would fail to compile, so the compiler catches that. A leftover `j` in a comment would just mislead readers, so I'll reread each comment against its new parameter name.

A test should confirm the behaviour is unchanged. Calling each setter with a valid index should store that same index under the same PlayerPrefs key as before. The shirt and pant setters should show the chosen mesh, hiding every other shirt or the first five trousers, with the texture from the stored material index. Passing -1 to those two should hide every shirt or the first five trousers and leave "ShirtNum" or "PantNum" untouched. Beyond that, I should open the store scene and check that the existing button bindings still resolve.